When the test host loads an add-in, the add-in's own dependency DLLs often fail to load, especially when a different version is requested. Revit itself finds these dependencies next to the add-in. The host should resolve them the same way, so add-ins run under the host as they do in Revit.

Today the Host constructor loads the add-in with Assembly.LoadFrom on the full path and then builds the UIControlledApplication and UIApplication. Nothing helps the runtime find the add-in's dependencies. LoadFrom's load context probably finds some of them beside the add-in. A request for a version other than the one sitting in that folder, or one coming from the host's own context, still fails. Revit is lenient here: it takes whatever file with that simple name lives in the add-in folder, whatever version is asked for.

To match that, I'll hook AppDomain.CurrentDomain.AssemblyResolve. I'll take the folder from _assembly.Location rather than the raw addinPath argument. The handler builds "<simple name>.dll" in that folder from the requested name and loads it if it exists. If it doesn't exist, it returns null, so other handlers and the normal failure still apply. Matching by simple name means the version and public key token are ignored on purpose. Binding redirects or config files would be heavier and still wouldn't behave like Revit.

One caveat is that each Host adds a handler that never gets removed, so several hosts in one process will stack handlers. That seems acceptable for a test host.

A test should load an add-in whose dependency is present in its folder only with a different version than the one referenced, and check that startup succeeds. A second test should check that a missing dependency still fails as before.